Calling Cancel on the download manager can race with a concurrent enqueue. Cancel kills the worker threads and resets the worker count while holding only the queue and map locks. The enqueue path guards the worker list with the count lock, so the two can tear the list and the count apart. Cancel should stay consistent with enqueue and keep a fixed lock order, so no deadlock is introduced.

Right now Cancel sets m_bCancel and takes the m_queueTokens lock, then the m_hashDownloads lock. Under those it calls KillAllDownloadThreads and clears the map. It then clears the queue and sets m_threadCount.Count to zero, still holding the queue lock but never m_threadCount. The comment on Cancel says only that the queue lock is taken before the map lock, and that no other method holds the map lock while waiting for the queue lock. KillAllDownloadThreads touches the worker list, and the count reset happens without the lock the enqueue side relies on. An enqueue could see a half-killed worker list or a stale count and fail to start workers afterward.

I will take m_threadCount inside the queue lock and around the map lock. Killing the threads, clearing the map and queue, and zeroing the count then all happen under it. That fixes the order as queue, count, map. I still need to check that EnqueueToken and the worker threads never take the map or count lock before the queue lock in any other order. Otherwise I trade a race for a deadlock. A test should run Cancel against concurrent enqueues and then confirm that a later enqueue starts workers again.